The code-behind of the GasFlow and ArmRack adjustment views is cluttered with explicit casts that do nothing. One is an object cast when assigning DataContext, the other a RoutedEventArgs cast when re-raising the mouse wheel event. They make the code harder to read. The goal is cleaner code with identical behaviour.

In the GasFlow view's constructor, the code assigns `this` to DataContext through an `(object)` cast. DataContext is object-typed, so the cast is implicit anyway. The mouse wheel handler builds a new event args object with RoutedEvent set to UIElement.MouseWheelEvent and Source set to sender. It then passes it to the parent UIElement's RaiseEvent with a `(RoutedEventArgs)` cast. That cast is also redundant, because the args type derives from RoutedEventArgs and upcasts implicitly. I'm dropping both casts. The ArmRack view's constructor has the same DataContext cast, and I'm removing it there too so the two views read alike.

I'm keeping the `(System.Windows.Controls.Control)` cast on sender. It is a real downcast needed to reach Parent. The null-conditional call on the parent also stays as it is. Nothing observable changes: the same overloads resolve and the binding still targets the view itself. So the existing build and any UI checks should pass unchanged. A useful check is that scrolling over the control still scrolls its parent.